Order handling has several bookkeeping faults. History entries land under the wrong ids. Adding or removing a part on an order records part history under the order line's id, and receiving parts records order history under the part's id, so neither the part's nor the order's history shows them. Processed lines stay ticked. Saving an order does not refresh its totals, and totals or updates can miss the order row right after an order is selected. The new order-refresh and order-items screens depend on these paths, so histories, check state and totals need to be correct.

Today, when a part is added to the current order, the order manager writes a part history entry keyed by `drv.Row["OrderPartId"]`. Removal does the same with `d["OrderPartId"]`. Part history is meant to follow the part, so both should use the row's `PartId`. Processing has the mirror-image fault. It marks each line `IsProcessed`, raises stock through `UpdateCurrentStock`, and then writes `_OrderHistory` under `dr["PartId"]`. The message already names the order, and the entry belongs under `dr["OrderId"]`. Both faults look like copy slips, and changing the key fixes them without touching the message text.

While processing, the line is updated with `IsProcessed` set true but `IsChecked` left as it was. The check flag is probably what the user ticks to pick lines for receiving, so a received line stays selected and is offered again. The existing comment explains why the processed flag is set before `_OrderPartRepository.Update(dr)`: it is written together with the row. I set `IsChecked` to false in the same place, so the change reaches the store in the same update rather than needing a second write.

Selecting an order sets `CurrentOrder`, clears the current part and line, and looks up the supplier. It never touches `_OrderRepository` for that id. Later, `Update` on the order repository and `UpdateTotals` need the order row in that table, and they probably fail to find it if the table has not been loaded yet. One `GetByIdAsDataRowView(id)` call at selection time loads it. I considered loading inside `UpdateTotals` or each `Update`, but that repeats the lookup on every write, and selection is the single point every later call passes through.

The method that writes `CurrentOrder` to `_OrderRepository` and `_OrderView` leaves the totals stale. I call `UpdateTotals()` after both updates, the same way the add path already does after inserting a line. Editing the order then keeps its totals consistent, whichever screen triggered the save.

Tests should cover each of these points:
- After adding and removing a line, part history holds the entries under the part's id, and nothing is stored under the order-part id.
- Processing checked lines leaves each line with `IsProcessed` true and `IsChecked` false in the repository.
- The inventory-add history entry is stored under the order's id.
- Stock still rises by the line's count.
- Selecting an order and immediately saving it succeeds, and the totals come out recalculated.

The refresh flow in the new view model is a good integration case. It selects parts, creates lines and updates them on an order that was only just selected, so it exercises the add path and the totals together.